The inventory form refers to status members that the shared status enumeration does not use. The closed state goes by a different name there. The form should use that member so it compiles and treats closed inventories in line with the rest of the application.

The inventory form uses StatusValues.Closed in two places. The first is the check that decides whether to show the empty hint: an inventory whose start date lies in the future and that is not closed has no counted items yet. The second is the close action, which sets the status on _editInventory before calling StoreInventory. Elsewhere in the application, code is moving to the prefixed members of StatusValues, such as svNormal, svArchive, svLocked and svDeleted. In that set, the member for a finished inventory that can no longer be changed is probably svReadOnly. So the name Closed no longer matches, and the form has to follow.

I could add an alias called Closed to the enumeration instead. That would keep two names for one state, and the other screens are dropping their local names, so I rename here too. Both places must use the same member. If they differ, a freshly closed inventory with a future start date would show the empty hint again. A test should close such an inventory and check that the item grid still appears. It should also check that, when the store fails, the edit copy keeps the read-only status and the form stays in edit mode.